The risk screens' tests cover too little. The 税务风险评估 screen test checks only the tax-burden warning, never the gross-margin warning against its 10%–40% bounds. Nothing covers an industry statistics row with zero income and zero tax, where the screens must still load without error dialogs. Nothing covers a missing statistics file, which the report should explain in a message. The risk-advice screen test does not check that a flag raised against the prior year survives, or that a loss after a large profit gives the highest level. These cases need tests.

Today the tax-burden test builds a local lambda, `shown`, that opens `AppUI.Industry.DangerTsSy`, reads the DataTable behind `dataGridView1` and returns the `fxts` column. It uses this twice: once to expect the "偏高" burden warning, and again after setting item 10020 to 830000 and rerunning `jsClass.Begin` to expect "偏低". The margin rule, (10010 − 10020) / 10010 against the 10%–40% bounds in HISDATA\FC.xml, is never asserted, so a regression there would pass unnoticed.

I want the same grid reading in a second test, so I'll move the lambda into a private static helper, `Assessed`. That beats copying the body. The existing assertions then check the full warning list. After the 830000 update I expect both the low burden and low margin warnings. Then I set 10020 to 100000 and expect both high warnings. That second step doesn't rerun `jsClass.Begin`, yet it expects the burden to flip back to high. I'll need to confirm the screen recomputes from the stored items when it opens, and doesn't read a cached result.

The new test, `RiskScreens_ReadAStatisticsRowWithoutIncome`, targets the zero-denominator case. After setting up the company, it overwrites HISDATA\LSDATA.xml with one industry-C row where `yysr` and `ynse` are both 0. Opening `AppUI.DEMO.DangerTs` must raise no dialogs, which I capture with the existing `Dialogs` helper answering OK. Rows 74–96 of `fpSpread1` must still report "营业收入变动率异常". `Assessed` must still give just the high-burden warning, so the empty statistics row doesn't break the industry screen. Next I delete the file and open `DangerTs` again. At least one message box must mention "LSDATA.xml", so the user learns why the report couldn't be built instead of seeing a crash or a blank sheet. The original contents are read first and written back in a `finally`. Otherwise a failed assertion would leave later tests with a bad or missing file.

For `AppUI.Vip.DangerSugest`, the current test stops at "风险等级：没有风险". I'll add two cases. In the first, 27080 becomes 221000 and 27190 becomes 100000. That is probably flagged against the prior year but normal against the year before, and the level must read "低", since one flagged comparison is enough. In the second, 27080 goes to 0 and 27190 to −1000000, the investment adjustment is cleared through `InvestmentAdjustment(0m)`, and 10010/10020 become 1000000/1020000. That gives a loss of 20,000 after one of 1,000,000, a ratio below 0.1, and the level must read "高". I'm inferring what each item stands for from the comments I'll write, so I should check the item mapping before trusting the numbers.

Only the test file changes. The behaviour pinned here is what the screens are meant to do already, so any failure points at the production code, not the fixture. The edge cases worth keeping are the zero-income division, the absent file, and persisting a flag across two comparison years. Each one has its own assertion so a failure is easy to locate.